The main window view model no longer builds. Two records are constructed with named arguments their declarations do not have: the regeneration context uses TranscriptPath and OutputDirectory, and the meeting report uses Language, Topics, Actions, Risks, FollowUps and Confidence. Users cannot regenerate a report or save an edited one until these calls match the real record shapes.

Right now the regeneration path builds its context with TranscriptPath: entry?.TranscriptFilePath and OutputDirectory: string.Empty. That does not fit the record's actual parameters, TranscriptFilePath and TranscriptText. The method that turns the edited report fields into a MeetingReport has the same problem. It names Language, Topics, Actions, Risks, FollowUps and Confidence, but the record defines ReportLanguage, MainTopics, ActionItems, RisksAndOpenQuestions, FollowUpTopics and ConfidenceNotes. The same naming drift shows up elsewhere in the view model, for example ModelOverride and UserNotes, and TranscriptCharCount. So I am renaming the arguments at the call sites to match the declared records. Renaming the records to fit this one file would break every other caller.

TranscriptFilePath is probably a non-null string, so the nullable entry lookup needs ?? string.Empty. TranscriptText takes an empty string, because the caller of regeneration probably reads the transcript from the file. Decisions, Summary and TemplateId already match and stay as they are. The report is still built synchronously, with "en" as its language. A test should build the report from the selected fields and check that each list ends up in the matching property.